The persistence code and the dialogs reach the element settings' drawing data and selections through accessor methods with meaningless names (L5yjXvArc, kdeZfRe4R, BijSiCOMA). Readers can't tell what these calls return or that they hand back the same object as the named member. All call sites should use the descriptive, already-existing names, and the unreadable aliases should go. Saving and loading behaviour must stay the same.

Today the save path writes elementSettings.L5yjXvArc() into a MemoryStream, then writes its length and bytes. When VersionLoaded is at least 1, the load path reads that buffer back into L5yjXvArc(). It then restores UserPositioning, Position and ElementQuantity from a fresh RCADDrawingData and puts back the element name it captured before the read. The settings class documents L5yjXvArc() as returning the same object as DrawingData, and kdeZfRe4R() returns SelectionCache, exactly like GetSelections(). So the aliases carry no behaviour. They are duplicate entry points with unclear names. I'll make every caller use the DrawingData property and GetSelections() directly, and delete the two aliases rather than keep them as forwarders, so the odd names can't creep back in. The dialog code also calls BijSiCOMA(); I'm switching those calls to GetDataStore(), and whether any other caller of these names remains still needs a look.

The order on load matters and stays the same. The name must still be captured before Read, and the defaults applied after it. The stream format is untouched. A round-trip test should pin this down. It would save settings, load them into an instance with a different element name, and check three things. The loaded fields match what was saved. ElementName is the pre-load value. UserPositioning, Position and ElementQuantity equal the RCADDrawingData defaults.